The cloud base URL is hard-coded to a single fixed address, so deployments or test setups that need a different cloud endpoint cannot point the client elsewhere without rebuilding. Operators need to override the address through the CYMENIA_CLOUD_URL environment variable while keeping the current default.

Today the BaseUrl getter on DefaultVO2CloudConfiguration reads DeploymentEnvironmentProvider.Current into a local and then ignores it, always returning the same fixed address. The doc comment says as much. Picking a URL per deployment environment would mean inventing a mapping I don't have. An environment variable is simpler: the operator names the endpoint directly, and nothing changes for anyone who doesn't set it. I'm leaving the unused env lookup as it is, since it may matter elsewhere.

I read CYMENIA_CLOUD_URL on each access rather than caching it, so the value follows the live process environment. Both unset and empty count as absent through string.IsNullOrEmpty and fall back to the default. Whitespace-only or a missing trailing slash is passed through untouched. That is worth noting because the default ends in a slash and callers probably build relative paths from it. I'll update the summary comment. Tests should pin down three cases: unset gives the default, empty gives the default, and a set value is returned exactly.